Setting a low alarm limit on DL30x modules does not work today. The ASCII command is always built in the per-channel high-limit form, whatever HiLo is passed, so a low-limit request overwrites the high limit. The low limit should be set when one is asked for.

Right now SetDL30xAlarmLimit takes a HiLo argument, but the ASCII branch ignores it. It formats "@{addr}HI{±00000.}.C{ch}" in every case. The doc comment even says it "always uses the per-channel high-limit form". So a low-limit call sends an HI command and quietly replaces the channel's high alarm. The value text and the channel suffix are fine, so I only need to pick the keyword. I'll select "LO" when HiLo equals HiLo_Set.LO and "HI" otherwise, which keeps the existing high-limit behaviour byte-identical.

The other option is a separate LO-only function, but callers already pass HiLo, and splitting the function would duplicate the sign and width formatting. Any HiLo value other than LO still maps to HI. I'll update the summary comment and the example so they no longer say "always high". A test should check that address 1, high limit 35, channel 2 still yields "@01HI+00035.C2". It should also check that the same input with HiLo LO yields "@01LO+00035.C2", and that a negative limit with LO keeps the minus sign.